When a new, unsaved costing voucher is open and the user opens a different record, the form loads it straight away with no question, and the new voucher is silently lost. Edit mode already asks first. A new voucher should get the same confirmation, followed by the extra question that lets the user save the pending voucher before the picker opens, or cancel the open.

The open-record handler in CostingForm guards against losing work by checking whether `editMode` is `DataHelper.EditMode.Edit` or `DataHelper.EditMode.Add`. The inner check that asks the second question and saves a pending record is tied to `Add` alone. A blank voucher is probably never put into `Add`, though. The save path's comment says that `OnCancelClick` gives it `New` and that `Add` was never set. So for a new voucher the whole guard is skipped, and the open goes ahead. I could start setting `Add` where the blank voucher is made. But the save switch, the grid amount reads, the delete audit and the posting code all key on `New`, so I will compare against `DataHelper.EditMode.New` in both places here. That keeps a single meaning for "new record".

The flow itself does not change. A first No stops the open. In Edit mode a Yes goes on without saving. In New mode the second question cancels on No and saves on Yes. The loader this handler calls is being renamed from `LoadRecordDetails` to `LoadRecord` alongside other renames on the form. I still need to confirm that `LoadRecord` exists and takes the code string. A test should cover a blank new voucher: the first prompt appears, No leaves it untouched, Yes then No cancels, and Yes then Yes saves before the picker opens. It should also check that Edit mode keeps its single prompt.